The UI frame code subscribes handlers to GUIEventMgr.funcs through bare integers such as 343, 535 and 344. It is hard to tell which event each slot means, and a mistyped number silently wires a handler to the wrong event. Frames should refer to GUI events by readable, named IDs, and behaviour must stay exactly the same.

This frame adds GoToGetCard, DropInfoStageLockTips and CloseDropInfo to slots 343, 535 and 344 of GUIEventMgr.funcs in OnActive, then removes them in OnDeactive. The numbers say nothing about what they mean. The same 343 appears in several other frames for "go to get card". Someone editing one frame cannot easily confirm that the add and remove sides use the same slot, and an off-by-one mistake compiles fine. The fix is to index through the GUIFrameEventID enum, cast to int: eGoToGetCard, eDropInfoStageLock and eCloseDropInfo. I will not add a new helper or change the subscription API, because the rest of the codebase uses the same funcs[...] += pattern. A straight cast keeps each call site recognizable, and the array indexing stays as it is.

The main risk is a mapping error, so each enum member has to equal the old literal. That needs a check against the enum definition rather than an assumption. The replacement must be applied identically in OnActive and OnDeactive, or a handler stays attached. Other frames that use 343 and 535 get the same treatment so the slots are named consistently. One test should assert that (int)GUIFrameEventID.eGoToGetCard == 343, (int)eDropInfoStageLock == 535 and (int)eCloseDropInfo == 344. Another should check that an activate/deactivate cycle leaves the slots unchanged.